Starting an arena (PvP) fight from the ready panel does not set up a proper battle today. When the server registers the fight, the arena scene loads, but the player's arena team is never read from the server's PvP info. So the ready panel does not show the team the server keeps, and neither side has a fight team for the map. The opponent is also not marked as the one playing, and no arena map is chosen. Starting a fight should put the player's saved arena team against the matched opponent's arena team on the arena map. The chaos match and guild war fights need the same setup.

Right now the PVPINFO branch of the PvP info response reads the counters: max count, date key and refresh flag. It ignores the team columns that come in the same row, btTeamFormation and btSlot1 to btSlot5. ResponsePvpStart only checks ReadStart, stamps fStartTime, saves the file and hands off to the UI for loading. Nothing fills the pvpBuffer team that the map probably fights with. The enemy user keeps whatever friend type it had, and iSelectMap is never set. The battle has no sides and no map.

In the PVPINFO branch I will rebuild the user's pvp team from the row. I fetch it with GetTeam(e_TeamType.pvp, false) and Reset it, so no old slots carry over. Then I set the formation and add a cTeamCharacter for each of the five slots whose index is not 99, because 99 means the slot is empty. I copy the result into CGlobalUI.pPVPTeamInfo, because the ready panel reads that. I could keep two separate sources, but the server's team and the panel's team should be the same thing.

In ResponsePvpStart I copy pPVPTeamInfo into the user's pvpBuffer. I look up the enemy by pGameMode.l3v3UserSeq first and fall back to pPVPInfo.lEnemySeq. I am not sure which one is filled at this point, so I try both. If an enemy is found, I mark it e_FriendType.play and copy its pvp team into its pvpBuffer. I guard against a null enemy instead of crashing, although the fight then has no opponent. Both iSelectMap fields get 1070001, the ready panel's map. The chaos match and guild war starts need the same buffer setup and their own map ids, 1070002 and 1070000, so they don't clash with the arena. Chaos also gets its start button wired up.

A test should go from the lobby to the arena panel. It should check that the team shown is the server's, with the 99 slots left empty. Then a refresh, then start. After start it should check that a ticket is spent, that both pvpBuffer teams are filled, that the opponent is in play mode, and that the map is 1070001.